Frame and composite joint jobs call CLatticeJob for file loading, section/weld parsing and calculation, so lattice-girder code is really serving every job type. Shared job plumbing should sit somewhere neutral, leaving the lattice class with lattice-specific work only.

Right now this haunched-frame job loads its input via CLatticeJob.Load, parses the flange and web welds with CLatticeJob.Read<CWeld>, and runs through CLatticeJob.Calculate, while CFrameJob.SetJoint sets up the joint itself. The composite jobs follow the same pattern. Load, the reflection-based Read that builds a section or weld from "ClassName(args)", the Fy/Fu/Angle helpers and Calculate have no lattice-specific logic. They sit in CLatticeJob, so frame and composite jobs depend on a lattice class they don't need.

Rather than copying the helpers into CFrameJob and CCompositeJob, I'm moving them into a single neutral static class, CJobHelper, and pointing every job there. CLatticeJob keeps SetGeneral, SetLoads and the lattice setup, and its summary shrinks to match. The behaviour has to stay the same, so the move should carry the same error text for a missing input file or an unreadable value. A test should check that a job with a valid input file still produces the same report and exit code, and that a malformed weld string still raises a CInputException.